The generic-instantiation interop code still carries an event-handler helper for `TypedEventHandler<OnScreenShapeWritingState, object>` in the OnScreenInput area. The projection is being regenerated against updated WindowsUdk OnScreenInput metadata, and the interop code should match the current API surface, with no instantiation helpers left for handler shapes that no longer need them.

Today this file defines a partial class `Windows_Foundation_TypedEventHandler_2_WindowsUdk_ApplicationModel_OnScreenInput_OnScreenShapeWritingState__object`. It has an `EnsureInitialized`/`Initialized` pattern and an `UnmanagedCallersOnly` `Do_Abi_Invoke`. That method marshals the sender through `ABI.WindowsUdk.ApplicationModel.OnScreenInput.OnScreenShapeWritingState.FromAbi` and the args through `MarshalInspectable<object>`, then forwards to `TypedEventHandlerMethods.Abi_Invoke`. The OnScreenInput projection is being regenerated along with new ABI interfaces such as `IOnScreenInputPlacement3`, `IOnScreenInputManagerStatics`, and new collection instantiations. This handler helper probably no longer matches a needed instantiation, so keeping it would only produce stale or failing code.

I'll delete this whole namespace block and leave the neighbouring `IVectorView_1_WindowsUdk_Management_Update_ExperimentalFeature` block alone. I won't try to adapt the handler by hand, because these helpers should follow whatever the projected types actually need. I still have to check that nothing calls this class's `EnsureInitialized`, and that any remaining references to the shape-writing state event are updated. The test is a clean build, followed by subscribing to the OnScreenInput events that remain and confirming they fire.